On a fresh game, a business the player hasn't bought yet (for example the joint row before the first joint is bought) can show owned-only parts of its layout, such as the cost text, instead of its unowned layout. Every business row should show the layout matching its level from the first frame.

UpdateView only switches layout when the level disagrees with viewState. It sets BOUGHT when the level is above zero and the state is UNBOUGHT, and UNBOUGHT when the level is zero and the state is anything else. viewState begins at the enum default, UNBOUGHT. So for a level-0 business the first UpdateView sees no mismatch and never applies the unowned layout. Whatever children are active at the start, probably the owned-only ones like CostText, stay active. The existing comment already admits this.

I'll have Init set viewState to the opposite of the level's state just before its first UpdateView. That forces the first call to run setViewState either way, and the comparison logic can stay as it is. I'll update the comment there too. A test should check that an unbought business has CostText inactive and OriginalCost active. After buying one and waiting a frame, CostText should become active.